In the login path, the variable holding the password recovered from the request is named as if it were an encrypted value, and the name is also misspelled. That reads as the opposite of what it holds and misleads anyone reviewing the credential check. The name should describe its contents accurately.

The code takes requestParameter.Password, turns it back into plain text, and stores the result in encryptedPassowrd. It uses AesGcm256.decrypt when Version is 2 and _3DesEncryption.Decrypt otherwise. That value then goes straight into Membership.ValidateUser with the user name. The name claims the opposite of what the variable holds and carries a typo. Someone reading the call could easily think an encrypted string is being handed to the membership provider.

I am renaming it to decryptedPassword and updating its single use inside the try block. Behaviour does not change: the same version branch, the same decrypt calls and the same validation call with the same arguments. The variable is local, so nothing outside this method refers to it. I'll still search the method for other mentions before finishing, for example in the catch block. No new test is needed beyond confirming the build and that login keeps validating as before for both versions.